The main form's code has built up clutter that makes it harder to read and that the compiler or code analysis flags. There are casts that do nothing, such as casting CurrentWorld to WorldWind.World and the glider to RenderableObject. There are locals that are computed and never used, in the startup path and in EnsureVisible. A generic name, obj, hides what the drag code is handling. I want this tidied so the form builds without these warnings and is easier to follow. Behaviour must stay the same: the world lookup, glider rendering, zoom-to-box and the digit-key vertical exaggeration shortcut must all work as they do now.

GetWorld returns worldWindow.CurrentWorld cast to WorldWind.World, and its return type is already WorldWind.World. The glider is cast to WorldWind.Renderable.RenderableObject before it is added to RenderableObjects. Both casts look redundant, which implies CurrentWorld is already typed as World and glider derives from RenderableObject. I still need to confirm both against the declarations, because if either cast is doing a real conversion the build will tell me straight away. Dropping them changes nothing at runtime.

There are two sets of dead locals. During startup, avDbPath is built from Form1.ExePath and "Data\\AvDb" and never read. AvDb.LoadUserWaypointFiles takes no argument here and presumably finds its own path. In EnsureVisible, h, w and max come from the bbox extents, but the call uses a fixed 300000 altitude. I could make the altitude scale with max, but that would change how far the view zooms out, and this is a cleanup. So I delete the locals and keep the constant. Neither calculation has side effects, so removing them is safe.

In the selection handler I rename obj to dragEntry to match GetSelectedPointEntryDrag. The null check and DoDragDrop with DragDropEffects.Copy stay the same.

In the key handler, (char) '0' casts a char literal to char, so I remove those casts. The difference e.KeyChar - '0' is already an int, and passing it where a float parameter is expected converts it implicitly, so the explicit float cast can go too. I must keep the condition exactly as it is: >= '0' and < '9'. That means '9' is still excluded, as the comment says. Widening it to <= '9' would be a behaviour change, and it is not part of this work.

To check it, pressing '0' through '8' should still set exaggeration 0 through 8 and '9' should do nothing. The glider should still render, EnsureVisible should still go to the box centre at 300000, and dragging a selected point entry should still start a copy drag. Otherwise, a clean build with no new warnings is the main check.